The interop wrappers in this class, and in several sibling classes, are cluttered with casts that do nothing. Method-info pointers get wrapped in an IntPtr cast before they go to il2cpp_runtime_invoke. Field accessors cast the object pointer to IntPtr, add the field offset, and often cast the sum to IntPtr again. These are values that already have that type. The noise makes the wrappers hard to read and review, and it hides the few conversions that do matter. I want the redundant casts gone across these wrappers, with every call, field read and field write behaving exactly as it does now.

Each wrapper in SquashPumpkin follows the same pattern. Non-virtual calls such as the Plant getter and the constructors hand a NativeMethodInfoPtr field straight to il2cpp_runtime_invoke. Virtual calls such as Awake and AttributeEvent first resolve the method with il2cpp_object_get_virtual_method. The property accessors take __pointer from Il2CppObjectBaseToPtrNotNull and add the result of il2cpp_field_get_offset, cast to int. They then either dereference that address or pass it to il2cpp_gc_wbarrier_set_field. At every one of these spots the code writes an explicit (IntPtr) on something that is already an IntPtr. This covers the method-info fields, __pointer itself, and in the setters the whole sum once more.

None of these casts changes a value or picks a different overload. The method-info fields are probably declared as IntPtr already, because the virtual-call sites in the sibling wrappers pass their method-info fields into il2cpp_object_get_virtual_method without a cast. __pointer has the type that Il2CppObjectBaseToPtrNotNull returns, and adding an int to an IntPtr gives an IntPtr. So I can drop the outer cast in the setters and the inner cast on __pointer without touching the arithmetic. The address is the same object base plus the same byte offset.

I keep the conversions that do matter. The (int) on the field offset stays, because il2cpp_field_get_offset probably returns an unsigned type, and the addition needs an int operand. The pointer casts used for dereferencing stay too: *(IntPtr*) for reference fields, and *(global::Il2Cpp.PlantType*) for the inline enum field in the display class. Those turn an address into a typed pointer and cannot go. The write barrier stays on the reference setters, and the plain store stays on fromType, so the collector's view does not change. I also leave the (void**)null argument alone in this class. The neighbouring wrappers that change with it remove (void**) where the argument is a local already typed void**, which is a different case.

I am choosing not to add helpers for the offset arithmetic or the invoke-and-check sequence, even though the repetition invites one. That would change the shape of every accessor and go well beyond the goal, which is readability with identical behaviour. Stripping the casts in place keeps each wrapper recognisable, and a reviewer can compare old and new line by line.

The same cleanup applies to the other wrapper classes that share this pattern. In those, an (IntPtr) around an il2cpp_object_get_virtual_method result is just as redundant, as is a (System.IntPtr) on an invoke result before il2cpp_object_unbox. The nested __c__DisplayClass10_0 in this file needs the same treatment for its constructor and its two fields. I still need to check every remaining wrapper for leftover casts of the same kind, and to confirm that each removal drops a cast on a value whose static type is already IntPtr.

A test should check that behaviour is unchanged and not depend on how the code looks. Each reference property should read back what was written, through the write barrier. A null write should still read back as null. The PlantType field should round-trip by value. Virtual calls should still dispatch to a native override, and non-virtual calls should still run this class's body. Native exceptions should still surface through RaiseExceptionIfNecessary. The project should also compile without new warnings after the casts are gone.